WrapperGlobals carries several identical copies of the DateTime-to-Unix-seconds conversion next to the original. The copies add noise, and anyone reading the wrapper has to check that they really are the same. The wrapper should keep a single conversion, with behaviour unchanged for every caller.

ToUnixTime2, ToUnixTime3 and ToUnixTime4 each build a DateTime for 1 January 1970, subtract it from the argument and cast TotalSeconds to int. Only the local names differ. The method just above them ends in the same cast of ts.TotalSeconds, so it is probably the one to keep. The copies are the same kind of clutter as the alias helpers in Module1 (rv, rw, adw, remove_vector and the einheit pair) and the unclear names sy and sw, which are being cleaned up in the same pass. Deleting the three methods is simpler and clearer than turning them into forwarding wrappers, because every copy computes the same result.

Before deleting them I need to search the project for any caller of ToUnixTime2, 3 or 4 and point it at the remaining method. Their bodies match, so the results stay the same, including the Kind-insensitive subtraction and the int truncation. A test should pin the surviving conversion at the epoch (zero) and at a known later date, so that any callers I redirect keep their behaviour.